The command-and-argument parsing that `GetCmdAndData` performs sits on this type, but the card skill data is where it is needed, next to the sound and effect settings read from the same config. Move that parsing so card skills can use it directly, with exactly the same results, and so that only one copy of the parsing and caching logic exists.

Right now `GetCmdAndData` returns (null, null) when `data` is null or empty, without caching that result. Otherwise, on the first call it splits every entry on '|'. The first part goes through `UnityExtensions.ParseObjects<SkillParam>` to become the command list. Each later part is split on ',' into one argument group, so an entry with no '|' gives an empty argument array. The results are cached in `_cmds`. An index of -1 is treated as 0, and any other index is clamped to the range 0 to `data.Length - 1`.

The card skill type is taking over this behaviour, alongside its lazily built sound and effect accessors. Keeping a second copy here, or making this one forward to it, would leave two caches and two places to keep in sync, so I'm removing it from this type outright. The `_cmds` field probably has no other users here, which still needs a look. Every caller of `GetCmdAndData` on this type has to be found and pointed at the card skill instead. The moved version must behave the same way. Tests should check that -1 returns entry 0, that index 7 with three entries returns entry 2, that an entry without '|' yields an empty argument array, and that null or empty `data` returns (null, null) on every call.